The expression evaluator fails or gives wrong answers when a comparison has a null operand on one side and a string or date on the other. A character value compared with null using >, <, >= or <= does not follow the rules that string-to-string comparisons use. A date compared with null using <>, >, <, >= or <= is checked against the number zero rather than the null operand. Print templates often test optional fields against empty values, so these comparisons should work the same way as the other typed comparisons and not break document output.

In ExecuteOperation each relational operator has its own chain of branches keyed on LeftVarType and RightVarType. For two svtCharacter operands the code already goes through BadCompareStrings(LeftValue, op, RightValue), which is the evaluator's own string comparison. The branches for svtNull against svtCharacter do something else. They apply the language's >, <, >= and <= directly to "" and the other operand. Strings have no built-in relational operators. Since this compiles, the values are probably dynamic, so the failure would most likely show up at run time as a binder error. Even if it did not fail, the result would not match how character-to-character comparisons behave.

The null-versus-date branches have a similar flaw. For the inequality operator and for >, <, >= and <=, they compare the date value with the integer literal 0 instead of with the null operand's actual value. A date and an integer probably have no shared operator. And 0 is not what null holds in this evaluator, so the date/null cases do not match the numeric/date and date/date branches next to them, which compare LeftValue with RightValue directly.

For the string cases I will pass the empty string in place of the null side to BadCompareStrings, keeping the operator token the branch already uses: ">", "<", ">=" or "<=". That gives null-versus-character exactly the semantics of comparing a string with an empty string, which is what the old code seemed to intend. I prefer this to writing a special comparison for null, because BadCompareStrings is already the single place that defines string ordering here. Whatever quirks its name hints at, null comparisons should share them rather than diverge.

For the date cases I will compare LeftValue and RightValue directly, the same way the neighbouring date branches do. One option would be to swap the literal 0 for some "empty date" constant, but I see no such constant in this code, and inventing one would add a second notion of emptiness. Using the operand's real value means the outcome depends on what a null value actually is at run time. I still need to check how null values are stored. If they are a real null reference, a dynamic comparison with a date probably yields false for the ordering operators and true for inequality. That seems acceptable, but it should be confirmed. The error branch and its message text stay as they are, and the branches for other type pairs are untouched.

Edge cases to watch: an empty string compared with null, where >= and <= should be true and > and < false if BadCompareStrings treats equal strings in the usual way. Strings with leading spaces or mixed case, whose handling depends on BadCompareStrings. And null on either side of a date, in both operand orders, since the left-null and right-null branches are separate. The equality branch does not appear among the parts I am changing, so it is worth checking whether it has the same literal-zero problem.

Tests should evaluate each of >, <, >=, <= with null on the left and on the right against a non-empty string and against an empty string. The results must match the same comparisons against a literal "" string operand. They should also evaluate <>, >, <, >=, <= between a date and null in both orders, and check that no exception is raised and that the boolean results are stable.